Cancelling a device's receiver with CancelReceiver does not stop it listening. The listener thread started by AddReceiver loops forever and restarts 5 s after each exit, so after a cancel the device keeps polling the hub. It still shows as connected, and messages sent to it are still handled. Cancelling should really end listening for that device. It should then show as disconnected, and later messages should reach no handler. The IOT test should prove this rather than only call CancelReceiver and stop.

Today ReceiveStart in AddReceiver runs `while (true)` around Start. On any exit or failure it calls receiver.Cancel, sleeps 5 s and goes round again. CancelReceiver probably ends the current Start pass and takes the device's entry out of the list, but nothing tells the thread to stop, so it just retries. I want the loop to keep going only while this receiver is still the device's entry, which means checking ReferenceEquals(this.Get(deviceId), receiver) after each pass. A separate cancellation flag on the receiver would also work. But the list is already the source of truth for "is this device being listened to", and the check also covers the case the comment mentions. When AddList ignores a new receiver because a stopped entry already exists, that receiver's thread should stop after its first pass instead of living forever next to the listed one. Making it a do/while keeps that first pass unconditional. I still need to confirm that CancelReceiver actually removes the entry, so that Get stops returning this instance.

The test needs a stronger ending. The handler's TaskCompletionSource can only hold one notification, so a second, unexpected delivery would never show up. I'll switch it to an unbounded Channel that the handler writes to and the test reads from. After cancelling, the test polls GetStatus once a second until it reads "Disconnected". The comment expects that after about 15 s without a poll, and the test fails if it takes more than 45 s. Then it sends another message, checks the status is still "Disconnected", and asserts that the channel is empty.

One weak spot: the empty-channel check right after Send proves little if delivery were just slow. Since the device is already disconnected, I accept it as a sanity check.